The themed border code for the rich text box passes bare integer literals for the EDIT theme part and state. In one place the same value also sits in a variable named `borderStyle`, which really holds the theme part id. Readers cannot tell which argument is the part, which is the state, or whether the border measured in non-client sizing agrees with the one painted in WmNcpaint. Make the calls self-describing without changing what gets measured or drawn.

The border measurement calls `GetThemeBackgroundContentRect(hTheme, hdc, 1, 1, ...)`, and WmNcpaint calls `IsThemeBackgroundPartiallyTransparent(hTheme, 1, 1)`. The comment in the measurement code says the part and state must match what WmNcpaint draws. Yet WmNcpaint draws with `borderStyle` as the part and a computed `stateId` that depends on Enabled, ReadOnly and probably focus. So the second "1" everywhere is really the normal edit state, used as a fixed reference. It is not meant to track the painted state, and the comment overstates what has to agree. The name `borderStyle` also reads like WinForms' BorderStyle enum, which it is not.

I'll rename `borderStyle` to `partId` and use it in the transparency check as well as in DrawThemeBackground. Where a state literal stands for "normal", I'll use a named `ETS_NORMAL`. The comment will say only that the part must match. The part stays a bare 1 in the measurement method, because that method has no local to reuse. A shared part constant would be the next step, but I'm keeping this change small. `ETS_NORMAL` has to exist on NativeMethods with value 1, since that is the EDITTEXT normal state. I still need to check whether NativeMethods already declares it, or other ETS_ values, and add it if not.

Behaviour must not change. Every value passed stays the same, so the content rect, the parent-background decision and the drawn border should come out identical. A visual check of enabled, disabled and read-only boxes before and after is the useful test. A unit assertion that `ETS_NORMAL == 1` would pin the constant.